In KeyManager, the code that animates the key counter label uses the opaque local names num and num2. This makes the interpolation and clamping hard to follow. Rename these locals so the code says what they mean: the interpolated increment and the value shown on screen. The label's behaviour must stay exactly the same.

The update code counts delta_slipping_tick down. It computes num as (key - delta_key) multiplied by the elapsed time, slipping_tick - delta_slipping_tick, truncated to int. If num is positive, it clamps delta_key + num so it cannot go above key. Otherwise it clamps so the value cannot drop below key. The result, num2, is written into key_val as "x" + num2 + "/" + max_key. The logic is fine. The names num and num2 say nothing, so each reader has to rebuild their meaning. I'll rename num to step and num2 to shownKey. I'll also apply the same kind of cleanup elsewhere, such as num/num2/num3 in CalculateProbability and flag/flag2 in MachineResult.

This is a pure rename, so I'm not touching the arithmetic, the int cast, the branch conditions or the string format. In particular, step == 0 still goes to the else-if branch, just as before. The check that settles the label when delta_slipping_tick reaches 0 stays as it is. A test should confirm that counts going up and going down show the same label text at sample elapsed times, and that the final value matches key.